The payment manager for the PAY.NL plugin is hard to read and maintain. Its partial class files use short or unclear names for injected services, settings and helpers (`_trx`, `_gen`, `_logRaw`, `xt`, `wz`, `s`, `w()`, `_MarkPaid`). One partial also declares its own primary constructor that takes services the class already holds, so the same services are reached under two sets of names. I want every partial of the manager to share one descriptive set of dependency and helper names, with no behaviour change. Capture, amount calculation, config caching and checkout must keep working exactly as they do today.

Today `PayNLPaymentManager` is spread over several partial files with no shared naming. The capture file holds fields like `_api`, `_trx`, `_addr`, `_gen`, `_moneySet` and `_logRaw`, and calls helpers `_EnsureOrderAsync`, `SaveTrxAsync`, `_MarkPaid` and `_LogAsync`. Other partials refer to the same collaborators through names whose meaning is unclear, such as `xc`, `wt`, `xq`, `wz`, `xe`, `xt`, `yb`, `s`, `u`, `w()`, `x()`, `y()`, `ac()` and `T()`. Another partial declares a primary constructor taking `IGenericAttributeService`, `ILocalizationService`, `IShoppingCartService`, `ITaxService`, `ShippingSettings` and others, even though the class already has fields for those services. So one type ends up with two routes to the same dependency.

The fix is to settle on one vocabulary and apply it across all partials. Fields follow the usual nopCommerce style: `_apiClient`, `_transactionService`, `_genericAttributeService`, `_orderTotalCalculationService`, `_workContext`, `_staticCacheManager`, `_logger`, `_currencySettings`, `_shoppingCartSettings`, and so on. The debug flag becomes `_showDebugInfo`, because it gates diagnostic log lines and does not only cover raw payloads. Helpers get names that say what they do: `ResolveTransactionAsync`, `TransactionPaidAsync`, `LogAsync`, `GetPrimaryCurrencyAsync`, `SameText`, `RoundToCurrencyAsync`, `GetCacheKey`, `GetResourceAsync`. In the partial with the primary constructor I drop that constructor and point the bodies at the shared `_productService`, `_shoppingCartService`, `_localizationService` and `_taxService` fields. I could keep the primary constructor and route everything through its parameters instead, but that splits the class's state between two styles. Only one partial declaration may carry a primary constructor, and the fields here still need a single explicit constructor to assign them.

`_MarkPaid(current, ref result, ref trx)` becomes `CompletePostProcess(current, result, order, trx)`. `CapturePaymentResult` is a reference type, so passing it by `ref` gains nothing. The one risk is if the old helper replaced `trx`. After the call, `CaptureAsync` only writes an order note and a debug log line built from `order`, `tguOrderId` and the payment data, so a reassigned `trx` would not be read anyway. I still need to check that the helper's body does not depend on the caller seeing a new instance. Passing `order` in makes the dependency explicit instead of reaching back through the transaction.

The `Factories` using directive no longer serves anything in this file, so it goes. Outside the shown files, I have to update the constructor that assigns these fields, every other partial that uses the old names, and any subclass that overrides the renamed virtual members, since their names change. DI registration probably does not change, because the set of dependencies is the same. The constructor signature still needs a look so that the services the primary constructor used to receive are all injected.

Behaviour must stay the same. In `CaptureAsync`, the already-paid check still comes before the capture call. The `ERROR_STATUS`/`ERROR_PARAMETER` fallback still re-reads the status. The result still gets the "error" entry when `tguOrderId` is blank. The debug-only log lines still fire only when the flag is set. Elsewhere, the multi-currency branch still compares with `SameText` and falls back to the primary currency, and config-caching failures are still logged, not thrown.

Tests should cover these paths in `CaptureAsync`. When status is already paid, it saves the transaction, completes post-processing and adds the captured note without calling capture. When the capture call throws `ERROR_STATUS`, it falls back to a status read. When it is still unpaid, the result carries an error. When a `PayNLException` is thrown, the result gets "PAY.NL error" plus the message. With debug info off, nothing is logged. A test on order amount calculation across primary and customer currencies, and one on config caching, would confirm the renames in the other partials kept their wiring.